The branch function rights window (APP_190105) shows nothing useful for an operator. Its rights list is built from the system module tree, so it never lists the store's departments, functions or categories. An administrator cannot see which of these an operator may use, and cannot take one away. Each department, function and category should be listed as 正常 by default. Setting one to 禁用 should save and still show after reopening.

Today the loader for the rights list always queries sys_module, joined to operator_pur with type '权限'. It defaults every row to 禁用 and then nests rows into APP/WINDOW items. For dw_operator_pur_func that query is the wrong source. The shape is wrong too: there are no APP rows, so `apps` is empty and the window gets an empty item list. I'll branch on dw_pur.DataWindowObject. For the func object, I'll build a union of the organ's active sys_depart rows (部门), code_sys class '02' excluding PUB (功能), and comm_sort (类别). I'll left join operator_pur on type = app_code, with the state defaulting to 正常. So only what was taken away needs a stored row. When there are no APP rows, `current` should hold the flat rows rather than an empty list. That keeps the module tree path unchanged.

A test should use the U701 operator fixture. In that fixture the list is exactly one department, 000201, at 正常. The test sets it to 禁用 and saves. It then checks that the stored rights read U701:0002:部门:000201:禁用. Reopening the window should show 禁用. Cleanup goes in a finally block.